Several LINQ calls in the view models spell out generic type arguments that the compiler already infers, for example the Count over grouped GoodsData in the outgoing stats. This makes the code noisier and harder to read. Drop the redundant arguments across the project without changing any behaviour.

In the outgoing view model, the stats loop groups delCancel by Model_name_kor and then by Gr_text. For each group it builds an anonymous object whose Count is computed with an explicit Count<Quavelio.Model.Product.GoodsData>(). The group is an IGrouping whose elements are probably GoodsData, so the type argument only restates what inference gives. It also ties the line to a fully qualified type name. Writing s.Count() resolves to the same Enumerable.Count and returns the same value. The inventory search has the same pattern: ToArray<String>() on a projection of Opt_ID can become ToArray(), assuming Opt_ID is a String.

I'm removing the arguments only and leaving the chains alone. Rewriting them would go beyond a readability cleanup. Other explicit generic calls elsewhere still need a look, because some may be needed to pick an overload or widen a type, and those must stay. A test should pin down that the StatsData counts per model and grade, and the stock_status string such as "in:2, 4", come out unchanged.